The error-handling paths in this page store the network-check result in a local named `_nET`, an unclear name that reads like a typo and breaks the naming style used elsewhere. This is part of a wider tidy-up across the TelveRa pages, which also covers redundant casts, unused variables and cryptic names. The wanted outcome is that anyone reading the catch blocks and the version-check failure path can tell at a glance what the flag means. Behaviour must not change: the same ErrorPage is shown with the same arguments.

In three places this file calls `Common_Data.Network_Check()`, keeps the boolean in a local called `_nET`, and passes it as the first argument to `ErrorPage`. The first is a catch block that pushes the error page onto `Navigation`. The second is a catch branch that resets `Common_Data.RetryCnt` to 0 and replaces `Application.Current.MainPage`. The third runs when `Set_VersionSTR()` returns 0 and reports "버전 확인에 실패 했습니다.". Nothing is broken. The leading underscore and odd capitals just hide what the value is, and the same clean-up elsewhere already replaces names like `ju` with `incomplete_cnt`.

I will rename the local to `network` in all three spots and leave everything else alone. That means the same `ErrorPage` overloads, the same message text, and the same use of `MethodBase.GetCurrentMethod()`. I could inline the call straight into the `ErrorPage` constructor, but I keep a named local so the three paths stay alike and the value is easy to inspect while debugging. Each local sits in its own block, so the new name cannot clash. I should still check that nothing else in those blocks is already called `network`.

There is no change in behaviour to test. A build that compiles cleanly is the main check. The arguments passed to `ErrorPage` and to `Navigation.PushAsync` or `MainPage` must be the same as before. If there is a UI or smoke test, forcing a version-check failure should still land on the error page with the network flag set correctly.